The polygon calculator accepts a side count of exactly 2 when side length and one other value are given, even though its own error message says n must be greater than 2. A two-sided polygon is meaningless, so n = 2 should be rejected with that same error.

In the polygon branches where `var__main_drecorded` is paired with a, b or c, the code calls `__main_defaultlabels("true")` and then rejects the input only when `ToNumber(sidecount) < 2d`. The message passed to `__main_invalidinput` says "n must be greater than 2", so the check and the text disagree. A value of exactly 2 gets through and goes on into the polygon formulas, which probably give nonsense for a two-sided shape. The fix is to make the test inclusive, `<= 2d`, in all three branches, so the condition matches the message. I am keeping the message as it is, since "greater than 2" is already the correct rule.

I should look for any other polygon branch that validates sidecount the same way. The existing rule test uses "a:1 d:1", which fails under either bound and so proves nothing about the boundary. It should use d:2, which pins down that exactly 2 now gives "n must be greater than 2".